The page tests name themselves and their summaries after numbered "jobs" (Job7, Job8, Job9 and so on), a numbering that means nothing to anyone reading the tests today. The tests and their summaries should instead say what is being checked: new and linked goods, the camera handing back a barcode, the about page with theme and language.

The partial PagesTests class is spread over several files. Each part opens with a summary like "Jobs 7-9 from the start", and its test methods carry a JobN prefix, such as Job7CreatesAndLinksGoodsInADocumentAndSendsThem. The number only makes sense next to some outside list. When a test fails, its name should tell the reader which behaviour broke, and a job number doesn't. So in this part I drop the prefix and keep the descriptive rest of each name: CreatesAndLinksGoodsInADocumentAndSendsThem, CameraHandsTheBarcodeToThePageThatOpenedIt and AboutPageThemeAndLanguage. The class summary now lists the covered areas in plain words.

The other parts of PagesTests get the same treatment in the same pass. Job5 becomes BarcodeListCollectsSendsAndClears, and Job4 becomes a name that spells out the document steps. That keeps every page test consistent, so no "Job" naming is left behind. The test bodies stay untouched, so only the names and summaries change. I still need to check that the new method names don't collide across the partial files and that nothing outside the tests, such as a test filter, still matches on "Job".